The splash screen has three problems. When a layout has neither def_loading nor def_roll, disposing the splash clears its element references but leaves the window open. The splash images do not resolve because their resource paths are declared as absolute URIs. The loaded-assemblies list can be changed from whatever thread loads an assembly while the UI thread is enumerating it, which can corrupt or crash the list refresh. Disposing should always close the splash, the images should load, and the list should be safe under concurrent loads.

Dispose today closes, disposes and nulls _splash only inside the `if (_def_rolling)` branch. The existing comment admits this: with no rolling list, the element references are cleared but the window stays open and _splash stays set. To fix it I keep the _def_rolling reset inside the branch and move the Close, SafeDispose(false) and null assignment after it, so they always run. I also rewrite the comment to match. One edge case needs a look: if _splash could already be null at that point, the unconditional Close would throw. I need to confirm Dispose can't run twice or before the window exists.

The image sources are built from "Resources/static/splash-membership" and "Resources/Renrano/splash" with UriKind.Absolute. Those strings have no scheme, so the Uri constructor probably rejects them outright. Switching to UriKind.Relative lets them resolve against the application's base. Both branches, community and non-community, need the same change.

The assembly-load handler adds to _def_loading_items on whatever thread loads the assembly. The refresh enumerates that list with foreach, and the surrounding comment already notes the handler runs off-thread, so a concurrent Add during enumeration can throw. I lock on the list object itself for both the Add and the foreach. This is a small change that doesn't need a new lock field or a concurrent collection that the rest of the code would have to adapt to. The refresh only builds a separate reversed copy, so holding the lock briefly is fine.

Tests should pin down three things: Dispose closes the window when rolling is off, the splash image loads for each role, and assembly loads racing a refresh don't throw.